Nothing covers what a boss fireball does when it hits something. The wanted behaviour is that a fireball ends in a splash on water, ends in an explosion on a destroyable target, and passes straight through any other trigger, such as a buoy. Without a test, a change to the collision rules could quietly break this.

The boss fights already have tests, and one counts "FireBall(Clone)" objects after the fist fires, but no test checks how a fireball reacts to what it touches. I want a scenario that sails the ship and lines up three kinematic trigger boxes at z 20. The first is named Water, the second is a Rock tagged Destroyable, and the third is an untagged Buoy. A fireball with a small trigger sphere sits in each lane at z 0, with its Splash and Explosion prefabs set. I name the water block only by name and leave it untagged, so probably FireBall has to recognise water by its name or its layer. I should check that this matches how the component decides. If it relies on a tag the block doesn't set, the fixture will be wrong.

After 60 frames the test should find exactly one fireball left, one Splash clone and one Explosion clone. The remaining fireball must sit at z greater than 25, which proves it flew through the buoy rather than stopping or being destroyed there. That assumes the fireball moves forward along +z by itself fast enough within those frames, which I still need to confirm in FireBall.